Under Mono the data grids misbehave in ways they do not under .NET. The tab titles that show row counts, and the group colours on main-grid rows, are not refreshed after rows are moved, added or regrouped, because the grids stop announcing that their data has finished binding after they are first shown. Switching tabs can also leave a grid without layout or scroll bars. Both runtimes should behave the same, and a large layout should still open promptly.

LayoutGridView currently only adjusts OnUserAddedRow. Everything else is plain DataGridView behaviour. Mono raises DataBindingComplete only on first show, while .NET raises it after every data change. Whatever the form does in that event, probably the tab captions with counts and the row back colours from dtGroups, therefore goes stale under Mono. The tab-change handler suspends the hidden grids on every switch and resumes the shown one once. Mono keeps the count, so a grid suspended several times stays suspended and is neither laid out nor given scroll bars.

For the event, I subscribe to ListChanged when DataSource is set, which assumes the source is an IBindingList. I raise DataBindingComplete myself with a Reset argument. Raising it synchronously on every ListChanged would repeat the form's work for each row during a load. So I queue it with BeginInvoke and use a pending flag, which turns a batch of changes into a single call once the program is idle. BeginInvoke needs a window, so I skip it while the top-level control has no handle yet. OnHandleCreated then fires one call, which covers the first show. For layout, I hide SuspendLayout and ResumeLayout with versions that track a flag, so repeated suspends count once and one resume undoes them. These only take effect where the grid is called through its own type, so the grid fields probably need to be LayoutGridView. The tab-2 branch also suspends dataGridView3 just after resuming it, which looks like a slip for dataGridView2, and I fix it there.

Tests should pin down that the tab captions read "Main 0" before opening and "Main 1" and "Crate 2" after a move to crate. They should also check that changing a group's colour recolours the matching main-grid row. The group combo box losing its selection after AcceptChanges is a separate fix on the combo box.